The module description class in the cabinet-construction layer carries only part of what a module needs. There is no name, no pixel size, no scan/RGB codes, no data-group layout, no virtual-mode settings and no per-point table. The scan-board accessor needs all of these to read and write cards. The class should hold the full module description, with IsChannelScan typed as the byte the card stores.

Today the class holds a few fields: JXIndex, IsChannelScan as an int ("5 for a channel-scan module"), a text point table and DataGroupDriverChipNumPairArray. The scan-board accessor is being moved off the old stack, and it probably expects a module object with the full set of properties. That set is the name, offsets, pixel rows and columns, data direction, OE polarity, driver chip version, the code arrays (RgbCode, ScanABCDCode, SerialRGBCode), the data-group layout (DataGroupSequence, RowsCtrlByDataGroup, StartPositionOfDataGroup), the serial colour counts and the virtual-mode fields. I will add these as plain auto-properties. Byte-sized hardware values get byte or byte[], so they map straight to the card's bytes with no casts. That is also why IsChannelScan becomes a byte. Any caller that assigns an int to it or compares it as an int will need a look. The per-point table uses the new ModulePointInfo type, which gives each point its X/Y place (-1 for an empty place), data group, position index and scan index.

DriverChipVersion here keeps the Module.ModuleDriverChipVersion type. The scan-board object moves to ChipManager.DirverChipVersion, and the two should not be mixed up. The enums for data direction and OE polarity are assumed to exist in Nova.DMLayer.Common, and that still needs checking. Arrays default to null, so readers must cope with that. A test should round-trip a module through the card byte layout and check that IsChannelScan and the byte fields keep their values.